Administrators cannot add a new user from the UI with proper checks. They need a dialog that accepts a user name, a password and its confirmation. It should refuse a missing name, a missing password or a mismatched confirmation, say why, and stay open. Otherwise bad accounts get stored.

The class already has CreateUser(username, password, accessLevel), which stores a user, and ListOfUsers. Neither is a place to check dialog entries first. The new AddNewUser window needs those checks. I could put them in its bOK_Click, but the test project cannot run WPF code; its comments say ListOfUsers shows a MessageBox and so cannot be tested. So I am adding a static method that does the checks and, only if they pass, calls CreateUser. It returns null on success, or the refusal text from AddNewUserMessage1, 2 or 3. The dialog shows that text in a MessageBox and stays open, setting DialogResult true only on success.

The checks run in order: user name, then password, then confirmation. A user name made only of whitespace is refused, but the password check is only for null or empty. The confirmation must match the password exactly. Tests should cover each refusal returning its resource and storing nothing, and a valid entry being stored. The existing CredentialsCorrect helper probably needs to be internal so a new test class can reuse it to confirm the stored login.